The linked accounts screen can crash when its pages request fails, for example when there is no valid token or no network. The pages answer should also reach this screen reliably. A failed load should leave the current list untouched instead of crashing.

The response handler casts clsCommon.CurrentActiveFragment to LinkedAccountFragment. It then calls response.JSONObject.GetJSONArray("data") straight away. When the request fails, for instance with no valid token or no network, the response probably carries no JSON. The handler then dereferences null and the screen crashes. The cast is also only as good as whatever last set CurrentActiveFragment. This fragment does not set it when it is created, so the answer may not find this screen.

I will set clsCommon.CurrentActiveFragment = this in OnCreate so AccountResponse lands here. In the handler I will return early when response.JSONObject is null, so the pages keep their current state. I could show an error message instead, but keeping the list as it is matches what a silent failure should do here. It is still worth checking whether other screens overwrite CurrentActiveFragment while a request is in flight. A test should feed a response with a null JSONObject and confirm there is no exception and the list is unchanged.